The Menu tag helper only builds its items from nested menu-item tags. When the items already exist as MenuItemBase models, for example a navigation list built in code, there is no way to hand them to the tag. The page author has to loop over them in Razor. I want a `bind-to` attribute that takes those models. The bound items should come after any nested menu-item tags. The rendered widget should match what the equivalent nested tags produce, and the same should hold for the sibling menu tag helper that shares this item model.

Today `ProcessAsync` awaits the child content, so every nested menu-item tag runs and joins the widget's `Items`, and then the base writes the widget. The only way an item reaches the menu is by a menu-item tag being processed inside it. So a model list has no path in. I want bound models to go through exactly that path rather than a second serialization route, because then icons, URLs, enabled state and the upcoming action-based trimming behave identically whichever way an item was declared.

The plan is to add a `BindTo` property holding `MenuItemBase` models. After the child content runs, a static `BindItemsAsync` hands each model to `MenuItemTagHelperFactory.GenerateItemAsync`. The factory needs the authorization, policy, action-descriptor and icon services, which I take from `ViewContext.HttpContext.RequestServices`.

Two details matter here. First, `context.Items` is how a menu-item finds its parent, so each bound item gets its own `TagHelperContext` with a copied items dictionary. Otherwise one bound item could nest inside the one processed before it. Second, the factory processes items without calling `Init`. That means `MenuItemTagHelper` has to join its parent in `ProcessAsync` instead of `Init`. That class also gains constructor-injected services for trimming and URL generation, and `NavigationItemAuthorization` needs an overload that takes those services directly. A null `BindTo` should simply add nothing. Keeping the method static and internal lets the other menu tag helper call the same code after its own child content.

Existing tests that construct `MenuItemTagHelper` need the new constructor, with nulls for the services. The key new test renders a menu bound to two models and asserts it equals a menu with the same two nested tags. It should also check that the `dataSource` JSON carries the text, URL and `enabled:false` in order. That pins both the ordering and the claim that the two paths are equivalent.